Two timing bugs in the drawing code. First, a scrolling texture jumps or runs backwards once it has gone through a full loop, when it should keep scrolling smoothly. Second, a screen quake whose time is zero (endless) or shorter than its swing count throws a divide-by-zero and breaks the frame. Both should behave sanely: the scroll should continue without a visible jump, and the quake should not crash.

In the scroll code, once t passes m_round_time, m_scroll_time is reset to the current timer plus t % m_round_time. t is probably measured as now minus m_scroll_time. If so, moving the start into the future makes the next t negative, and the scroll jumps. The start has to move back by the remainder instead, so that t becomes t % m_round_time and the texture offset stays where it was. This still needs m_round_time to be nonzero, as the existing comment says. A test should draw a scrolling texture just before and just after one full loop and check that the pixel shift carries on without a jump.

In the quake code, zero counts are already turned into 1, but the period is m_quake_time divided by the count. That is zero when the time is zero, which means endless, or when the time is smaller than the count. The following wstime % period then throws. I could skip the quake in those cases, but an endless quake must stay active. So I clamp both the x and y periods to at least 1 with Math.Max. With a period of 1 the angle is 0, so that axis just gives no swing instead of crashing.

The script player computes the same periods with cnt / m_quake_cnt_x and cnt / m_quake_cnt_y, so it needs the same clamp, and its comment should be updated too. Tests should start a quake with time 0 and one with a time below the count, and check that updating does not throw.